The end-of-level flow has no test coverage. Nothing checks that reaching a level's targets opens the win board, records the medal and stars, counts toward achievements, charges power and opens the next level on the map. Nothing checks that running out of steps opens the lose board, showing the steps title rather than the time title, and that closing it returns to the level map rather than the start screen. These are the two screens every player sees on every level, so both outcomes need end-to-end tests. The level also needs whatever support it lacks for the win to actually fire.

The ends test class so far covers the power-recovery side and then jumps to a "J7: lose" section header with a returning-player helper, `Player(int gems)`, under it. There is no J6 win case at all. The scene setup in the scene table gives TargetManage its four target slots and the WinBoard prefab as `successPan`, but no `score` object. The win check probably looks at that score goal, so it likely cannot pass in the test host. I'll add a hidden score child, mark it `isComplete`, and deactivate it, so it counts as met unless a level shows it and its Start clears the flag.

For the win I want a scripted player run through `PlayerRun.Run`, because the result should be read off the screen dumps the way a player sees it. Level 1 wants 8 tomatoes, and its top three and bottom three rows are laid out by the level. That lets me name fixed cells: one six-cell drag across the top rows, then a three-cell drag in the bottom rows, which gives 9 tomatoes. Then the run taps the achievement pop-up's OK and closes the WinBoard.

The test should pin down these points. The win board appears and shows `icon_achi18`, the won-with-fewer-than-3-links achievement. The next screen shows level 01 with a single copper star (`ui_star07`, `ui_star03` for the empty second) and the gem award. The saved data has `bigLvStateSign_dx_1` at COPPER, one star in `allStarCount_dx`, one passed big level, 9 counted in `achiCurrNum_2`, and power down from 5 to 4. Back on mainMenu, lvBtn2 shows the unlock animation with its number, lvBtn3 still shows the lock, and `nextWaitToPassLevelIndex_dx` is 2. I'll split the output on "> show" so each assertion targets the right dump.

Losing is harder. Refilled pieces are random, so a fixed script cannot keep making legal links for fifteen steps. I'll run this one in-process. I reset the host, start with a fresh data folder, mark every tutorial finished, and give infinite power for 600 seconds, so the level should be free and power should stay at 5. Then I load main and step it with `Program.Run`. Before each drag I read the live board through `SpriteManage.appearBuffer` and pick a link. I use potatoes first and carrots as the fallback, never tomatoes, because tomatoes would count toward the win.

The search helper is a depth-first walk over all eight neighbours. It stops as soon as it has three cells, since three is enough for a link and a longer search only costs time. It turns cells into names as "sprite_" plus row and column. That only works while both are single digits, which holds on this board. If neither kind has a three-cell run, the drag fails and the `RemainNum` assertion catches it, rather than the loop silently hanging.

After each drag and wait, `FailureManage.Instance.RemainNum` must be one lower, and no LoseBoard may exist before the last step. After the last step, the test checks these points:
- the LoseBoard exists;
- its `title_plusBoard` sprite is `word_bt06`, the steps title rather than the time one;
- power is still 5;
- tapping close loads mainMenu with lvBtn1 present, so it is the map and not the start screen;
- `EngineHost.Errors` is empty.

The `System.IO` and collections imports are for the StringWriter and the lists.